Once a platform endpoint has been removed, force-restarting a platform can act on the wrong platform or fail, because the lookup treats the identifier's Id as a list position. Force restart should find the platform by its identifier no matter what has been removed, and should do nothing if the platform no longer exists. The platform list should also hold up when start-all and endpoint removal run on different threads.

Today ForceRestartPlatform indexes platformList with platformId.Id. That only works while each platform's position in the list equals its Id. RemoveEndPoint calls platformList.Remove, which shifts every later entry down by one. After that, a force restart for a later platform either restarts its neighbour or indexes past the end of the list. The existing comment already admits this. The fix is to scan platformList for the entry whose PlatformId equals the requested identifier. If no entry matches, because the platform was removed, the method returns early and does not throw.

Keeping a separate Id map would also work, but it adds state that has to be kept in sync, and the list is probably small. A linear scan is enough. StartAllPlatform currently iterates platformList directly while RemoveEndPoint can change it, so I will take the mutex in RemoveEndPoint and iterate over a snapshot copied under the same lock. StartPlatform can then run outside the lock. The new scan in ForceRestartPlatform does not take the lock; whether it can run at the same time as a removal still needs a look. A test should remove an earlier endpoint, then force-restart a later one and assert the correct platform restarts. A second test should force-restart a removed platform and assert it is a quiet no-op.